Deleting an order line that has been edited leaves it behind: Update accepts the row, so a later Delete only marks it Deleted, and Select_Record, which reads every row in Rows, still sees it. Deleting an order by its Order I D also removes only its first line, and throws when the order has no lines at all. Deleting a line, or every line of an order, should really get rid of it.

Today Delete looks the row up with Select on ID and calls Delete on it. For a row that is still Added, as Add and Add_Records leave them, that removes it from Rows. Update, however, calls AcceptChanges on the row it edits, so the row becomes Unchanged, and Delete then only marks it Deleted. It stays in Rows until some later AcceptChanges, and Select_Record, which walks every row in Rows, will read it. The overload that takes an OrderID has the same flaw. It also only ever touches rowDelete(0), so an order with several lines keeps all but one of them, and an order with no lines throws IndexOutOfRangeException.

I'll call Main.Order_Details.Rows.Remove for the single row, so it goes whether it was accepted or not. The OrderID overload will loop over every row the filter returns, so an empty result just deletes nothing. I won't try to have Select_Record skip Deleted rows. Any other reader of Rows would need the same care, and I would rather leave no Deleted row behind at all. The single-row Delete still throws when no ID matches, and its comment should say so. The other Order_DetailsData, the one on frmMain, needs the same edit. A test should add a line, update it, delete it, and then check that it is gone from Rows. It should also delete an order with several lines and with none.